When the configuration window closes, a settings screen holding unsaved edits is closed without any warning and the edits are lost. Screens that ask for a save prompt should offer to save first. If that save fails, the window should stay open.

Today the base screen has only a SavePromptRequired flag. Nothing records whether the screen actually holds unsaved edits. Nothing lets the hosting configuration window ask a screen whether it may close, or close it itself. So the prompt flag has no effect when the window shuts. I'll give the base form a ChangesExists flag that config screens set while they have pending edits. A CanClose method checks both flags, asks through UIUtils.GetInteractBackInterface().Confirm, and calls Save when the user agrees. I also need a public CloseForm that forwards to base.CloseForm so the window can close the screen.

The close is refused only when the user agrees to save and edits are still pending after Save. I decide that by reading ChangesExists again rather than trusting Save's result. That means every screen's Save has to clear ChangesExists on success, and its edit handlers have to set it. Those screens and the configuration window's closing logic still need a look. If the user declines, the edits are dropped and the window closes.

Tests should pin down four cases: no prompt when either flag is false, declining still closes, a save that clears the flag closes, and a save that leaves it set keeps the window open.